The server-side replication code no longer builds against the shared IPC and replication message definitions. It refers to message-type and event names that do not exist there. These include the synchronous-request frame kind and the event kinds for registration complete, item complete, item created, item destroyed and field updates. The server needs to use the names the shared definitions actually expose. That way it compiles again, and every message it sends carries the event kind the client dispatches on. Otherwise clients never learn about new items, destroyed items or property changes.

Right now the server's property get and set handlers decide whether to send a reply by checking two things. `msg.ReturnExpected` must be true, and `ipcMessage.MessageType` must equal `IpcMessageType.SynchronousRequest`. The IPC enum defines `Invalid`, `Control`, `SyncronousRequest`, `SyncronousResponse` and `AsyncronousRequest`, so that comparison names a member that does not exist. The same goes for the unsolicited events the server builds. It constructs `ReplicationUnsolicitedEventClass` with `InitialCreationComplete`, `ObjectCreationComplete`, `ItemDestroyed`, `ItemCreated` and `PropertyUpdate`. The client side already moves to `ReplicationMessageEvent.RequestAllObjects` and `ReplicationIpc.Invalid`, so the shared event enum probably exposes `RegistrationComplete`, `ItemComplete`, `Destroy`, `Create` and `UpdateField`. I still need to confirm those against the enum itself.

The cause is simply that the server file uses names other than the ones the shared definitions now expose. Nothing about behaviour needs to change. Each call site keeps the same meaning and just has to point at the member that exists. The registration acknowledgement goes out after a client registers. The per-item completion marker follows an item's property dump. Create and destroy notices go out when a server item appears or disappears. The field-update message is built by `PopulateWiCenterMessage_UpdateField`.

I could instead add the old names back to the enums as aliases, or rename `SyncronousRequest` to the usual spelling. Both look tempting, but both are worse. The frame classes, the enum and `TcpClientInfo.SendSyncResponse` already use the `Syncronous`/`Asyncronous` spelling. Renaming it would touch all of them, and why it is spelled that way is unclear anyway. Aliases would leave two names for one wire value, and that invites the client and server to drift apart again. Matching the server to the definitions keeps a single vocabulary.

The mapping itself has to be right, because a wrong member compiles just as happily. I pair `InitialCreationComplete` with `RegistrationComplete` because that message is sent once to a freshly registered client. I pair `ObjectCreationComplete` with `ItemComplete` because it carries `ItemGuid` for one item. The other three pairings follow directly from their names. For the reply check, the semantics stay as they are. A reply is sent only when the sender asked for one and the frame is a synchronous request. An `AsyncronousRequest` with `ReturnExpected` set still gets nothing. This matters because `TcpClientInfo.SendSyncResponse` throws for any frame whose type is not `SyncronousRequest`. A failed lookup still logs the exception and sends no reply, as the existing comment describes.

I also need to check the rest of the server for stale references to the old names in parts I'm not touching here. Any client-side dispatch on these events has to switch on the same members. The client's sync send now takes its response through an `out` parameter, so callers need to match that.

A test should pin the end-to-end behaviour. A client registers and receives the registration-complete event. It requests all objects and gets a create event plus an item-complete event per item. A property change on the server arrives as an update-field event carrying the right `EnumIdentifier` and `EnumId`. Destroying a server item sends a destroy event with its Guid. Finally, a synchronous get returns the value, a synchronous set returns a null-valued acknowledgement, and an asynchronous request with `ReturnExpected` set produces no response frame.